The main window has banners for "bootloader active" and "firmware version unsupported", but they never appear. When the diagnostic page reads the firmware version and decides the arm is in bootloader mode or runs unsupported firmware, the flag is recorded and nothing else happens. Each banner should show while its condition holds and disappear once it clears, so users see why the arm isn't behaving normally.

Right now the BootLoaderActived and DspVersionUnsupported setters only store the value in m_BootLoaderActived and m_DspVersionUnsupported. The window already has labelMainWinBootloaderErrorMessage and labelMainWinDspVersionUnsupported, but nothing ties their visibility to these flags. I put the visibility toggle in the setters instead of at the diagnostic page's call sites. That gives one place where the flag and its banner can't drift apart, and any future code that sets the flag gets the banner behaviour for free. True sets Visibility.Visible. False sets Collapsed rather than Hidden, so the banner gives its space back. I need System.Windows for the Visibility enum, and the class header should say the banners follow these flags.

The setters now touch WPF controls directly. Unlike the connection watch, which marshals EtatBoutonsActivationConnection onto the UI thread, they must therefore be called on the UI thread. The diagnostic page probably sets them there, but I still need to check each caller. They also rely on m_Win being set before any assignment. I should also check that both labels start collapsed in the window markup. A test should pin down that true shows each banner and false collapses it again.